Constructing the duplicate-object validation issue with no business object throws a NullReferenceException while the message is being built. Callers that do not have the object at hand still need a usable issue. It should carry a generic "already exists with the same key" message instead of crashing.

The constructor that takes only a BusinessObject builds its message eagerly. It calls String.Format with businessObject.Schema.ItemCaption and businessObject.UniqueKey. That argument is evaluated before MyBase.New runs, so a Nothing object fails right there. The base class never gets a chance to cope with it. _PropertyName stays Nothing, and C_DUPLICATE_OBJECT_ISSUE with String.Empty are passed as they are today.

The smallest fix is an inline If inside the argument list. When businessObject Is Nothing it yields "Another item already exists with the same key.", and otherwise it keeps the current formatted text. A guard in the body would not help, because the base call must come first. A shared helper function would work but adds more surface than this one expression needs. I still need to check whether the base constructor itself tolerates a Nothing businessObject, and whether other overloads in this class dereference it the same way. The doc comment should mention the plain message.

Tests should pin down two things. Passing Nothing must not throw and must give the generic message. Passing a real object must still give the caption-and-key text.